The struct-tree data access in Lorvomex.Common guards its database work with state locks. Each area asks for a different application state. This file waits on Started. Its neighbours use fsActive, UserActionCall, Connected or InitializedInternally. Because of that, a query can run before a firm is logged on, or can wait on a state that never means "a firm database is usable". All of these queries and change checks read firm data. They should all wait for the same state, which is a logged-on firm, so they behave the same way and never touch firm data too early.

In this file, the six query methods open a `using` block around their work with `FApplication.AcquireStateLockIf(ApplicationState.Started)`. The work inside reads structure relations, criterion fields and starting points through `DataSetStruct` tables and DAL conditions. The comment above each block says "Monitor for enter the state", so the lock ties the body to the application being in the named state. Started is about the application's lifecycle. It says nothing about whether a firm, and so its database, is available. The queries, though, read firm-specific tables. The neighbouring struct-tree code is just as scattered. FRelations uses fsActive. The element change checks use UserActionCall. The relation-type lookups use Connected. The element getters use InitializedInternally.

I want to standardise on `ApplicationState.FirmLoggedOn` everywhere in the struct tree. It is the one state that names what these bodies actually need. There is another option, which is to keep each area's current state and only fix the obviously wrong ones. I don't like it, because it leaves callers guessing why two sibling reads wait on different conditions. It also keeps names like fsActive and UserActionCall in use. Those probably belong to an older naming and appear to be on their way out alongside the DataChangeType and ResultSetModifiers renames happening in the same sweep. In this file the edit is mechanical: I swap the enum member in each of the six `using` statements and leave the query bodies, the try blocks and their error handling alone.

The edge cases sit in the timing. Code that used to run right after Started, before a firm login, will now wait or take the other branch of `AcquireStateLockIf`. I still need to look at how that method behaves when the state is not reached, and whether any startup path calls these struct queries before login. If one does, it could stall or fail. A caller that already holds a lock on a different state also needs a look for nesting or ordering problems. The replication short-circuits in the change checks stay inside the lock, so they now depend on the firm state as well.

Every other struct-tree file has to move at the same time, so no area is left on an old state. Nothing that still refers to the retired members may remain, or the build breaks. A test should pin down two things. First, these queries must not proceed before a firm is logged on. Second, once a firm is logged on, they return the same relations, fields and starting points as before.